When writing a non-byte-array value to a BiCom device through this path, the bytes go out in little-endian order. The device and BiComValue read values most significant byte first, so multi-byte writes arrive scrambled. Writes should use the same byte order as reads.

Right now, just before calling QueueBicomCommand, the write path builds cmdBuff. If val is a byte[], it goes through BiComValue.GetCmdArr unchanged. Any other value is encoded with ByteOrder.LittleEndian, using the data type from biComValue.GetDataType(). The values the device sends are read by BiComValue most significant byte first. So a multi-byte integer written here comes out byte-reversed compared with how it is read back. Single-byte types are not affected. The simplest consistent fix is to pass ByteOrder.BigEndian in that same call and leave the byte[] branch alone, since callers who supply raw bytes have already chosen the layout. I also need to update the comment so it explains why big-endian is used.

A test should write a multi-byte value, for example a 16- or 32-bit integer, and check that cmdBuff holds the most significant byte first. It should also check that decoding that buffer with BiComValue gives back the original value. I still need to look at whether other write paths or device classes hard-code little-endian the same way.